The project-copy code in ITPlanSolution no longer builds against the current Alfa platform libraries. Its "is this dataset null or empty" checks use a call form that the platform appears to no longer offer. This happens when copying roles, architecture elements, indicators, value nodes, generic dataset-based data and demand deputies. The solution needs to compile again against the current API. Copying a demand into a project must behave exactly as before: nothing is copied for a missing or empty dataset, and every row is copied otherwise.

Today each copy routine guards its loop with an instance-style call on the dataset. CopyRoles calls dsRoles.IsNullOrEmpty(), and CopyArchitectureElements, CopyIndicators and CopyValueNodes do the same on dsArch, dsInd and dsVNodes. The routine that receives aPrDataSet does it on its inner DataSet, and the deputies lookup does it on the result of Cntx.GetDataSet. Those calls are probably extension methods that the upgraded platform dropped. The API now exposes the check as a static AlfaDataSet.IsNullOrEmpty(dataSet). The other files needing matching edits point the same way: AlfaReference.IsNullOrEmpty becomes static, LogHelper.WriteDebug takes a subject and message, and AddColumn takes AlfaValueType instead of raw bytes.

The fix is a mechanical rewrite of every guard to the static form, keeping the same operand and negation. I am not adding a local helper or wrapper extension to keep the old syntax. That would hide the platform's own API and drift from how the rest of the solution is being updated. One subtlety is null. An extension method tolerates a null receiver, so the old code was null-safe. The static helper takes the dataset as an argument and, by its name, returns true for null. So the early returns still fire for null and empty datasets, and the deputies branch is still skipped in those cases. The separate aPrDataSet == null check stays as it is.

Other files in the solution may still use the old instance-style calls and would need a look so the build goes green. A test should cover three cases for each copy routine. A null dataset and an empty dataset should copy nothing and raise no error. A dataset with rows should copy every row, including the demand's deputies into the project.